Several Tower test classes each carry their own private copy of the same recursive helper that walks every control below a form. Some also carry a private wrapper that only forwards to FormDriver.Get. This duplication invites drift, and every new test class copies it again. The control walk should live in one shared test-driver place. The test classes should use it directly, with no behaviour change to any test.

Right now SectionTests, LanguageTests and several other test classes each declare a private static All(Control) that recursively flattens c.Controls depth first. The copies are identical. SectionTests and LanguageTests also define a private Get<T> that only calls FormDriver.Get<T>. FormDriver already holds the shared reflection helpers such as Get and Run, so it is the natural home for the walk. I'll add a public static All there, with a doc comment, and add System.Collections.Generic and System.Linq to its usings. One alternative is to keep the wrappers and point them at FormDriver. But a `using static` of FormDriver in each test file lets both Get and All resolve unqualified, and then the wrappers can go. Test code elsewhere probably calls Get<T> unqualified too, so that import is what keeps it compiling.

I need to watch overload and name clashes. SectionTests has its own Button(...) built on All, and other classes have local Click overloads. Those remain fine as long as FormDriver doesn't declare members with the same signatures, and that still needs a look. The classes that already call Get<T> without a local wrapper probably import FormDriver statically already, so removing their All copy is enough. No new test is needed. The existing suite compiling and passing unchanged is the check, since the enumeration order stays depth first.